The lion's attribute totals are wrong when its current form and one of its skills grant the same attribute. They come out as separate entries instead of one summed value. Values can also change from one call to the next, and the loaded config rows get altered. The lion should show one stable total per attribute, and the table data should stay as loaded.

The merge in `LionData` checks `o.Contains(n[i])`, which uses the element's equality, while the update that follows finds the entry by `Name`. Two different `AddAttributeField` objects with the same name probably don't compare equal, so a form attribute and a skill attribute named "Atk" end up as two entries. The else branch also adds the config object itself to the list. Any later `+=` then writes into the shared row, so repeated `GetAttr()` calls would keep growing the total and the table's values drift. The fix is to match with `Exists` by `Name`, the same rule `Find` uses, and to add a fresh `AddAttributeField` copy holding the name and value. I'd rather not override equality on `AddAttributeField`, since other code may depend on reference comparison, and copying at the merge point keeps the fix local.

The test should set up a form row with Atk 7 alongside the lion's skill rows. It should assert a single entry of 47 on two successive calls, and that the form row's field still reads 7. Cleanup in `finally` has to drop both the skill rows and the `LionCharacterTable`.